The connection string builder in WellaVio.Net.Frames passes the salt to the password check and decryption as a string literal written inline. That copy can drift from the application's configured password salt, and then a stored encrypted password fails to decrypt. The builder should use the same salt the configuration does.

Right now the connection string builder takes _password and asks SecurityRGPD.CheckEncript whether it is encrypted, using bgApplicationBase.Instance.Ppass and an inline salt literal. If it is, the builder calls DecryptData with the same literal, "SHA1", 2 and 256, and puts the result into the "server=...;database=...;User ID=...;Password=..." string. bgConfigBase already holds an internal PasswordSalt constant. Two copies of one secret will drift apart. When they differ, CheckEncript probably returns false and the ciphertext goes straight into the connection string. Nothing throws, so the failure is quiet.

I'll point both calls at bgConfigBase.PasswordSalt rather than keep a second literal here. I'm also setting that constant to the value this code already uses, so behaviour stays the same today. The constant is internal, so this code has to stay in the same assembly; I still need to check that. A test should encrypt a password with Ppass and PasswordSalt and assert that the built connection string has the plain password. A plain-text password should pass through unchanged.